The diagnosis search code refers to the "confirmed" diagnostic sureness and to the time at which the KRW coding-rule check runs by names that differ from the ones the rest of the diagnosis and schein modules use. Across the project the same confirmed sureness appears under several spellings, and the KRW check time has more than one name for the "while coding" case. The sureness and check-time names are being unified project-wide, and the search code has to follow so it keeps building. Behaviour should stay the same: rules are still checked as a confirmed diagnosis, and the KRW dialog still runs during coding.

The search flow has two places where it builds an empty CustomBase for a diagnosis and calls DiagnosesTools.CheckDiagnosisRules. One is per schein and passes schein.ScheinId. The other passes no schein and uses SmService.CurrentSchein for the cost centre and identifying name. Both pass DiagnosticSureness.Safe as the sureness to check against. The scheinDiagnoses path calls IDiagnosisService.ShowKRWRuleDialog with KRWCheckTime.Real. The confirmed sureness goes by Safe here, Gesichert in the schein-management import/export code and Secured in the diagnosis dialogs. The KRW tools compare against KRWCheckTime.BeforeEntering. Those enums are being unified under one name each, with Assured for the confirmed sureness and AtCoding for the coding-time check, so the old references here stop compiling.

I am only renaming; I am not changing what is passed. Safe becomes Assured in both CheckDiagnosisRules calls, and Real becomes AtCoding in the ShowKRWRuleDialog call. I could keep the old names as aliases on the enums, but that would leave the same value under several spellings. It would also make switch statements like the ones in the dialogs and the export easy to get wrong. One thing I still need to confirm is that Real here and BeforeEntering in the KRW tools really mean the same moment. The cancel handling adds the no-change action only for the coding-time check, so if Real meant something different, the dialog result would change. I also need a look at any persisted or serialized sureness values, in case they are stored by name rather than by number.

The other renames in the same sweep need updating wherever they are still used: Unknown becomes None, NotfallSchein becomes Notfall and IGELSchein becomes IGel. A test should pin down that adding a diagnosis from the search, in both the schein and no-schein paths, checks rules with the confirmed sureness. It should also check that the KRW dialog is called with the coding-time value, and that cancelling it still returns only the unchanged diagnosis.